The command-line sender no longer builds against the current IPC library. That library renamed its message identifiers, client UI status values and the parameters of the connection and send calls. The sender still uses the old names throughout, and the success/failure result codes and the "disable" value it compares against are not defined anywhere it can reach. Every command must keep sending the same logical request to the daemon as before: signals, proxy/DoT/GTM overrides, policies, polling, condump, CIDRs and log levels. The enabled/disabled reading of the status must also stay as it is.

This file reaches the daemon only through `SendMessage`. That method builds a `SynetorIpc` on port 6005, calls `ExternalSocketMessageWithTextResult`, prints the result with `Print.Info` and returns a `SynetorResult`. Each command wrapper checks its argument range first, for example -1..1 for the proxy and FWaaS policies and -1..2 for the proxy and DoT overrides, and then hands one `IpcMessage` to `SendMessage`. All of these wrappers use names the library no longer has: `SET_PROXY_POLICY`, `START_CONDUMP`, `SIGNAL` and the rest. The same holds for the `CLIENT_UI_STATUS_*` values in the enabled-state switch, for the `extorntalAppFlag` and `textResult` argument names, and for `APIConstants.RESULT_FAIL`. It no longer compiles, so my job is to re-point every reference to the current library and leave the behaviour as it is.

For each message I pick the new `DAEMON_MSG_*` name that means the same request. `SIGNAL` becomes `DAEMON_MSG_FIRE_SIGNAL`. The proxy, FWaaS and transparent-capture policies become the `*_ON_OFF` messages. The overrides become `DAEMON_MSG_SET_OVERRIDE`, `DAEMON_MSG_SET_DOTMODE` and `DAEMON_MSG_SET_GTM_OVERRRIDE`, and I spell that last one exactly as the library does, odd triple R included. The web ports go to `DAEMON_MSG_WEB_PORTS`, the CIDRs to `DAEMON_MSG_SET_CIDRS_CONFIG`, and polling start and stop to the `ENABLE`/`DISABLE_SERVER_POLL` pair. The three condump calls map to start, `STOP_AND_SEND_PCAPS_FILE_NAMES` and cancel. The argument checks and parameter formats stay as they are: the bracketed port list, the `mode|answers_type|data` GTM string and the delimiter-joined CIDRs. The log-level table has to match the one in the sibling program. Verbose maps to `DAEMON_MSG_LOG_TRACE`, because the library has no verbose message. That matters because the command line picks a level by its number.

The status switch needs a one-to-one replacement. Eleven old statuses count as "not enabled", and I swap each for its `CLIENT_UI_NOT_PROTECTED_*` counterpart in the same order. The list stays at eleven cases with `enabled = false`, and anything else still falls through to enabled. I need to confirm that the library has no further `NOT_PROTECTED` member that should join this list. If one exists and I leave it out, that status would be reported as enabled.

The result codes are the other gap. The sibling program defines its own constants, and nothing shared reaches this file. Importing a constants class from the library would add a dependency for three numbers. So I declare a small internal `APIConstants` enum in this namespace: `RESULT_SUCCESS = 0`, `RESULT_FAIL = -1`, and `CLIENT_DISABLE = 0` for the -e value. The exception path in `SendMessage` keeps returning `(int)APIConstants.RESULT_FAIL` with the exception's message.

The call arguments need care. `extorntalAppFlag: true` becomes `isClient: true`, which probably means the same thing. `textResult: true` becomes `skipLog: true`. I still need to check in the library that `skipLog` only stops the library from writing its own log line and does not change how the text result comes back. The comment here already says this program logs every result itself through `Print.Info`.

A test should run the real program and pin down several things. Each log level number must produce the expected message. A disabled status must report not-enabled. Out-of-range values must be rejected before anything is sent, at the exact bounds: a signal from 1 to 31, policies from -1 to 1, overrides from -1 to 2. The port list must arrive bracketed. Whatever other files still use the old names also have to be brought over to the new library.